Several spots in the form code carry casts that do nothing: a device object cast to the type it probably already has before reading its control endpoint, and a value cast to double twice in a row when building the wideband timer label. These make the code noisier, may draw analyzer warnings, and hide which conversions actually matter. The cleanup should leave behaviour, USB control transfers and the label text exactly as they are.

The vendor control command code reads the control endpoint through ((CyUSB.CyUSBDevice)connectedDevice).ControlEndPt in two places. That cast only does something if connectedDevice is declared as a wider type. I still need to confirm its declared type is CyUSB.CyUSBDevice. If it is something more general, reading ControlEndPt directly will not compile and the cast has to stay. If the type matches, the cast is pure noise, and the Target, ReqType and Direction settings that follow work on the same endpoint either way.

In the wideband timer label, (double)(double)(...) is the same as a single (double). I keep one cast on each operand instead of dropping them all. CLK1Box.Value is probably decimal, and without the cast the division would run in decimal, where a zero PFDFreq throws instead of giving the infinity or NaN text the comment describes. The matching cleanups elsewhere, a needless (decimal) on the literal 1000 in the channel spacing and "4 * ".ToString(), only remove no-op conversions, as long as PFDFreq there stays decimal so the literal converts on its own. A test should check that 10 × 100 / 100 still shows "Wideband timer: 10 μs", that a zero PFDFreq still shows non-numeric text rather than throwing, and that the control transfers still go out to the device.